The code that drives the interactive preview and the polish pass no longer lines up with the methods it calls. Several calls pass named arguments (for dirty-normal calculation, dirty-vertex gathering, interop proxy mesh updates, the developability iteration and clearing the sharp-edge overlay) whose names no longer match the declared parameters, so the project does not build. I want these call sites to compile again against the current signatures. Each call must keep its behaviour: the same CPU-copy versus GPU-only choices, the same tuning constants and the same overlay clearing.

In the preview path, `CalculateDirtyVertexNormals` and `GatherDirtyVertexData` are called with `syncMoveVerts: true` when the display sync goes through the CPU. In the interop bypass branch, `CalculateDirtyVertexNormals` gets `syncMoveVerts: false`, followed by `UpdateInteropProxyMeshVertices(moveIndices, includeFaceNormals: false)`. The polish stage calls `RunDevelopabilityIteration` with `a`, `b`, `wBarrier`, `wHole`, `activeVertexCount` and `feedbackNormals`, and the non-polish-result branch calls `ClearSharpEdgeOverlayState(flushGpuEvaluate: true)`. The compute and display-manager methods have probably been reworked alongside the new GPU storage types. Their parameter names are now `copyToCpu`, `updateHostNormals`, `forceFull`, `delta`/`nf`/`pf`/`uf`, `gpuActiveVertexCount`, `copyVertsToCpu` and `markDirty`. C# rejects a named argument that doesn't match the declared parameter name, so every one of these calls fails to compile.

I could drop the names and pass everything positionally. I don't want to do that here. Most of these arguments are bare booleans or a run of four float literals. Names are the only thing at the call site that says what `true` or `1.6f` means, and positional floats make it easy to swap two weights without the compiler noticing. I could also rename the parameters back in the declarations. That would fight the direction the rest of the code is taking: the overlay setters and `BuildInteropSummary` elsewhere are moving to `markDirty` and `detailed` in the same way. So I keep the call-site names and match them to the current signatures.

The main risk is mapping meaning rather than just spelling. The boolean on `CalculateDirtyVertexNormals` should carry the same intent as before: true on the CPU-sync path and false on the GPU-only and polish paths. For `GatherDirtyVertexData`, `syncMoveVerts: true` becomes `updateHostNormals: true`. I need to confirm in the implementation that this really controls the host-side refresh the old flag triggered. The developability weights are the trickiest part. The names `a`, `b`, `wBarrier`, `wHole` don't obviously correspond to `delta`, `nf`, `pf`, `uf`. I'll assign 1.2, 1.0, 1.6 and 1.0 in that order, but I still need to check in the declaration that each new name has the role of the value it receives. Otherwise the polish step silently changes behaviour.

`includeFaceNormals: false` becomes `forceFull: false` on the proxy update. I need to make sure false on the new parameter still means a partial update limited to `moveIndices`. For `ClearSharpEdgeOverlayState`, `markDirty: true` should be the new way of asking for the refresh that `flushGpuEvaluate` used to request. The same pattern shows up for the overlay setters and the interop summary call in the other file. Any other call sites of these methods also need the same treatment before the build is clean.

A test should pin down more than compilation. In the CPU-sync preview path, normals and dirty vertices should still reach the host. In the interop bypass path, the host copies should stay untouched and the proxy mesh should update only the moved vertices. A polish run with fixed inputs should produce the same vertex positions as before the signature rework. After polishing, the sharp-edge overlay should end up cleared and marked for redraw.